The bot manager never ends up with usable points between the inner and outer bounds. The graph points it collects are never kept, and the point filter either does nothing or keeps growing the list. When there is no area, the loop can freeze the game. Bots should get the ring of points between the bounds, and the game should stay responsive.

Right now the coroutine copies each of `globalNodes` into `globalPoints`, but it never puts them into `list`, so the filtering loop works on whatever `list` already held. The loop itself is inverted. For every point not inside `innerBounds` it calls `list.Add(list[i])` and then `i--`. If the list ever holds a point outside `innerBounds`, that grows without end instead of filtering. What I want is to add `globalPoints` to `list` first, then remove every point that `innerBounds` contains, with `RemoveAt(i)` and `i--` so the next element isn't skipped. I expect the outer limit already comes from how `globalNodes` is gathered, but that still needs a look. The `steps` counter probably drives the periodic yields, so I leave it alone.

Separately, the outer loop further down only yields inside the branch that handles an area. With no area it spins without ever returning control, which holds the main thread. I add an unconditional `yield return 0` at the end of each iteration. A test should check two things: a point inside the inner bounds is dropped while one in the ring stays, and the coroutine advances frame by frame when there is no area.